Lock-step command flags are written and read with bare numbers (1 and 2) in both the code that builds move and hit commands and the code that applies them. A reader cannot tell which bit means what. The bits should have shared names, with the meaning kept exactly the same.

Right now the code that applies commands decodes `cmd.flag` with literal masks. For a move, `& 1` means "face the movement direction". For a hit, `& 1` means a dodge and `& 2` means a critical. The side that builds commands in `Character` sets the same bits with `|= 1` and `|= 2`. Only the comments link the two sides, and those comments disagree: here they say bit 0 is the dodge and bit 1 is the critical, while `Character` says "bit 1" and "bit 2". Bit 0 also means something different for a move than for a hit. I want named constants on `LockStepCmd` (`Flag.faceMoveDir`, `Flag.miss`, `Flag.critical`) that both sides use.

The constants must keep the values 1, 1 and 2 so the wire format does not change. They probably need to be plain integer constants rather than an enum, so that `flag & X > 0` and `flag |= X` still compile with no casts. Both files have to change together. A test should pin down three cases:
- a move command built while facing yields `faceMovdir` true;
- a hit with only one bit set gives miss alone or critical alone;
- flag 3 still passes both `miss` and `critical` as true to `hurt`.